In the schema comparison view, the filter control's list of supported object types is not always right for the comparison whose filters are being loaded. It is set up in a separate step from loading the filters, so it can be stale or missing. The object types should be set whenever the filters for the current comparison are loaded.

Right now, in the method that initializes the formatters and option groups, I call schemaComparison.GetObjectTypes(true), sort the result and pass it to filterControl.SetSupportedObjectTypes. A separate method then calls filterControl.LoadFilters with the comparison's ObjectsFilter cast to FiltersCollection. Each method reads Comparison and checks it for null on its own. Because the object types are set in one place and the filters loaded in another, the filter control can receive filters without the matching type list, or with one from an earlier call. That depends on which of the two methods runs and in what order.

I plan to move the sorted object type list into the filter-loading block, just before LoadFilters, inside the same null check. That way the filter control always has its supported types before it gets the filters. The formatter block then only handles formatters and options. I still need to check who calls each method, so that any path that relied on the first one for the type list also reaches the filter-loading one. A test should load a comparison and confirm that the filter control has the sorted supported types when its filters are loaded.